The loading routine of the PH form (FTampil1) is out of step with the rest of the form. It still uses the old toolbar keys "Ubah" and "Hapus" and the old connection settings. It also relies on form-level variables this part of the class never declares. The form should load a transaction against the current server settings and toggle the same Add | Save and Delete buttons that the form's load handler uses.

FTampil1 disables the "Ubah" and "Hapus" toolbar tools, then opens a connection with F_con(server, user, pwd, dbs). It builds a query from mDBPrefix, DBName(3) and sSQL. Later it re-enables "Ubah" when kode_group is not "D" and Actived is 5. The load handler in the other part of the class now uses "Add | Save" and "Delete" as tool keys and connects through ClsWELTEVIK.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). The old keys and globals probably no longer resolve. At best, looking up a missing tool key fails at runtime.

I'll map "Ubah" to "Add | Save" and "Hapus" to "Delete", and use the same ClsWELTEVIK.F_con call as the load handler. I won't invent a separate connection path here. The other part of the class declares conn and query but not the state this routine needs. So I'll declare Xsql, mDBPrefix (empty), the DBName array with "tbph" at index 3, rs, kode_group, MskKeyPress, the header fields (mNoTrans through mReject), DtLok and Actived at class level. Those names are used elsewhere in the routine. sSQL is used too, and I still need to check where it comes from.

Edge cases: mDBPrefix is empty, so the query reads an unqualified tbph from whichever database the connection selects. Actived starts at 0, so editing stays off unless something sets it to 5. An unset kode_group compares as not equal to "D". A test should confirm two things. Loading a transaction first disables both "Add | Save" and "Delete". "Add | Save" and the grid row selectors come back only when kode_group is not "D" and Actived equals 5.